The content controls reach game data through a separate per-table storage class for each table, such as the one for league daily rewards. That duplicates the same code for every table. League daily rewards should instead load from a single storage type that is generic over key and row, with no change in behaviour.

Today the open routine sizes Map from Storage_LEAGUEDAILYREWARD.Count, then walks Storage_LEAGUEDAILYREWARD.KeyValues. It wraps each value in a Data and adds it under its short key. The group control follows the same pattern with its own storage class, and the input-char-range control reads Values from its own storage class. Those are being moved to a generic storage keyed by key type and row type, so this control has to follow. I'll write the references as Storage<short, LeagueDailyRewardData> with the full namespace, matching how the other controls write them, rather than adding a using alias only here.

The rest of the routine stays as it is: Close, IsOpened, the Data construction and Map.Add. Map.Add still throws on a duplicate key, and that behaviour does not change. Count and KeyValues on the generic type probably have the same meaning as on the old class, but I still need to check that. A test should open the control on a seeded LeagueDailyRewardData storage and pin down that Map has the same keys and count as the storage.